The frmITR2U_25 form has its controls declared in the wrong place. The class is marked with a VB designer attribute that means nothing in C#. It also declares a long run of deduction, exemption and agricultural-income controls itself, such as txtGrossAgri, txt80CAllowable, txtExemptPass and the sprEIagri_Sheet1 sheet. Those controls belong with the form's designer code. As things stand, the form cannot be split across the designer file cleanly, and the control declarations risk being duplicated.

The form should build with each control declared exactly once. It should open normally in the designer. The code that writes deduction and exempt-income values at bookmarks must behave as before.

Right now frmITR2U_25 is a plain, non-partial Form class carrying a DesignerGenerated attribute. It declares about thirty controls as internal virtual auto-properties. These include the 80C-through-80U "Allowable" text boxes, the agricultural-income boxes and three FarPoint SheetView sheets. A non-partial class cannot share its definition with a designer companion file. The controls are probably also declared where InitializeComponent creates them, so the two sets of declarations would collide. The virtual auto-properties add nothing here: there is no event re-wiring behind them, and the attribute is a VB compiler-services marker that C# ignores.

I will make the class partial and drop the attribute along with the hand-written control properties. The designer part then becomes the single source for these members. I could do the reverse and keep the properties here while stripping them from the designer file. But the designer regenerates its fields on every save, so that would not last. The same cleanup is being applied to frmITR2_26, frmITR6_26 and frmITR6_25 for consistency.

The change is only safe if a few things hold. I still need to confirm that every removed name is declared in the designer part with a matching type. The TextBox alias at the top of the file stays, so the types should resolve the same way. Code in this file reads these controls with ordinary member access, so the bookmark-writing method should compile unchanged whether each member is a field or a property. I also need to check whether anything relied on them being properties. A subclass overriding the virtual members, reflection by property name, or data binding would break. A test should pin down three things. The project must build without duplicate-member errors. The form must open in the designer. The deduction and exempt-income totals written at the named bookmarks must still come from the same controls.